Today `GetColumnByVisibleIndex` just indexes into the full `Columns` collection. It ignores whether a grouped column is actually shown. When a column is grouped and `ShowGroupedColumns` is off, the method returns the wrong column for later positions and does not return null past the end. Visible indexes should match what users see.

Right now `GetColumnByVisibleIndex` returns `Columns[visibleIndex]` for any index in range, so it treats the visible index as the collection index. Once Price is grouped and `ShowGroupedColumns` is false, Price is hidden. Every later column should move left by one, and the last valid visible index drops by one. The current code still returns Price at its own position and shifts nothing. I'll filter the columns to those where `ShowGroupedColumns || !c.IsGrouped` and take `ElementAtOrDefault(visibleIndex)`. That keeps the null result for out-of-range and negative indexes. I'm not adding a separate visible-index field on columns, because that would have to stay in sync whenever grouping changes.

It's worth checking whether other callers or the layout code compute visible indexes the same way. The test groups Price and then checks three things: Date appears at visible index 2, index 4 returns null, and after setting `ShowGroupedColumns` to true, Price is back at 2 and Shipped is at 4.